The event entry wrapper gives the calendar no stable identifier and no route to the stored device event behind it. A stored EventKit event also has no route back to the app's own event model. So the iOS editor cannot open an existing event in place, and callers cannot convert device events.

Right now the extension block over the event entry offers only Start and Color, where Color comes from the CalendarEvent's calendar or the BaseEvent's colour. The new editor page over the shared store needs the real EKEvent. Its PopulateFromEvent assigns ev.native to Event and reads that event's times. Other code also wants ev.UniqueId. I am adding UniqueId as a pass-through of ev.Id. I am adding native as a lookup through SharedEventStore.Store.EventFromIdentifier, so it always reads the current store, including after RecreateStore, and caches nothing. For the reverse direction I am adding a ToModel extension on EKEvent that resolves the registered AutoMapper IMapper and maps to CalendarEvent. This reuses the mapping configuration and avoids a second hand-written copy.

Edge cases: entries that have no stored event, such as birthdays, will probably make native return null. PopulateFromEvent dereferences that result directly, so callers must only hand it stored events. The withAttachments parameter is unused for now. Tests should pin down that UniqueId equals Id, that native matches by identifier, and that ToModel round-trips basic fields.